Bases tables in the newer layout have an SF4 column after SF3, but a base's SF4 value is lost. Inserts never write it, updates never change it, and changing only SF4 does not even mark the record as modified. Deleting a base matches only ID, SF1 and SF2, so removing one base can also remove another base with the same ID that differs only in SF3. A record saved on its own can also end up in the wrong database. Finally, FormulaByWeight raises its change notification under the wrong name, so bindings miss it. All of this must work with both the older and the newer table layout.

Today the Bases INSERT lists every column up to SF3 and then Users, and a comment says outright that SF4 is not part of the list. The UPDATE goes from SF3 straight to Users. So an SF4 value never reaches the table. The dirty check in checkPropertyChanged has the same gap: it compares every field with its original except _sf4. If the only edit is a change to sf4, isDirty stays false, and a save that skips clean records probably never writes it. I add _sf4 against _sf4Original to that comparison. I also update the comment above it, because the originals are filled not only by BeginEdit but also by load and save through EndEditIntern.

The SF4 column exists only in the newer layout, so I cannot simply add it to the column lists. That would break every database with the older table. Checking the schema on each save would be costly and would add a lookup the code does not make today. Instead I write SF4 only when there is something to write. The INSERT adds the column name and its value only when _sf4 is non-zero. The UPDATE adds the SF4 assignment when either _sf4 or _sf4Original is non-zero. The second condition matters: if a user clears a stored SF4 back to 0, the UPDATE still has to write 0, or the old value would stay in the table. On an older table the value stays 0, so the SQL stays exactly as it is now. This relies on a non-zero SF4 only appearing where the column exists, which seems reasonable since the value can only be loaded from such a table.

Deletion matches on the original ID, and SF1 and SF2 only, with the rule that an original 0 also matches NULL. But the UPDATE's WHERE clause already goes down to SF3, so bases sharing an ID are told apart by SF1 through SF3. The DELETE therefore has to use the same key, or deleting one base also wipes a sibling that differs only in SF3. I add an SF3 condition with the same pattern: 0 matches 0 or NULL, and any other value is an exact match. I also rewrite the comment to say the DELETE now matches the UPDATE. SF4 is not part of the key on either side, so I leave it out here.

Saving calls the shared data-access object without first setting its database path. A single record saved on its own therefore goes to whatever database was used last, which may belong to another level. Calling setDbPath with the path available in the save before eseguiNonQuery fixes that. The Formula tests probably cover this with records saved one by one.

The FormulaByWeight setter raises "Formula_byWeight", which is the column name, not the property name. Bound controls listen for the property name, so I change the event to "FormulaByWeight".

A test should drop Bases, recreate it in the newer layout with SF4 after SF3, and add two bases with the same ID and the same SF1 and SF2. One has SF3 0 and SF4 3; the other has SF3 2 and SF4 0. After saving and reloading, SF4 should still read 3. Changing SF4 alone to 4 and saving again must persist, which checks the dirty flag. Removing the SF3=2 base should leave exactly one base, with SF4 4. Other tests should keep running against the older layout, so the case where SF4 is omitted stays covered. The CansAss insert gaining Unit_ID is a separate fix handled elsewhere.